The step manager behind our wizards can't say how its step bar should behave: stepped through in order, picked freely from a list, or shown but not clickable. Views also can't easily find the first or last visible step, which they need to place back/next buttons and mark ends. Please add both.

Right now the step manager holds the steps and the screen's Model and can find a step through GetStepById, but it has no setting for how the wizard's bar presents steps, and nothing returns the first or last visible step. Views that want to disable "back" on the first shown step, or show "finish" on the last, would each have to filter for IsVisible themselves. I'm adding a StepsViewMode property typed by a new enum of three values, InSequence, List and Disabled, which is clearer than two booleans that could contradict each other. GetFirstVisibleStep and GetLastVisibleStep run FirstOrDefault and LastOrDefault over the steps with IsVisible, so they return null when nothing is visible, and views must handle that. GetStep is a shorter alias that just calls GetStepById.

The bar's views probably need to read StepsViewMode, and I still need to check that. Since the enum's default is InSequence, existing wizards should keep behaving as ordered sequences. Tests should cover hidden steps at both ends, all steps hidden giving null, and GetStep matching GetStepById.